Changing the begin length of a SolidPolyAlongSpline only works one way. A negative amount lengthens the start, but a positive amount, which should shorten it, leaves the first point where it is. Both directions should move the start onto the new begin plane, and a test should cover each.

When ChangeLength adjusts the begin, the code intersects the first segment (mSpline[0] to mSpline[1]) with the begin plane. It copies the intersection into mSpline[0] only if its x is below limitX. At the moment limitX is firstSegment.p1.x minus 0.01, measured from the current first point. So the point can only move outward, past its old x. A shortening move puts the intersection inward, it fails the check, and the point stays put. The old comment even states this "grow outward" behaviour, so the limit itself is the bug.

I plan to measure the limit from the second point, firstSegment.p2.x minus 0.01. The start can then move either way, as long as it stays more than 0.01 before the next point and does not collapse or fold the segment. The check still compares x only, so it probably assumes splines run along increasing x. I won't widen that here. The test uses a straight spline from x = -5 to 5. A begin change of 2 should give bounds of ±4, and -2 should give ±6, and both calls should return true.